When a run is in progress, pressing the process button doesn't stop it. When a run fails with an exception, the form is left stuck: the error is logged, but the button stays unusable. Pressing the button while it shows the stop label should stop the run. After a failure, the form should return to its idle state so the user can start again.

Today the button handler sets step to 1 and goes straight to checking whether SaveToList.Text is empty. It then warns or carries on with the rest of the start path. Nothing looks at whether the button currently reads BaseConfig<CT>.Current.Stop, so a click during a run is treated like a fresh start. The catch block only calls AddLog with the step and ex.Message. It never resets the running state, so after an exception the button probably stays disabled or keeps the stop label.

I'll branch on the button text first: if it equals the Stop label, call OnStop and skip the list check entirely. I'll also call OnStop in the catch, after logging. OnStop probably already restores the idle UI, so I'm reusing it rather than resetting controls by hand. I still need to check that OnStop is harmless when no run has actually started, because the exception can fire early. The existing failure test should then also assert that form.BtnProses.Enabled is true after the error is logged and Session.IsProcessing is false.